Several test classes each carry their own private copy of the same helper. It waits for a dialog with a given message or title to appear after performing an action. The copies can drift apart. Tests should share one definition, so that a fix to dialog waiting applies everywhere.

Right now this test class and at least one other each declare a private static Expect(Driver, string, Action). Each copy records Host.Log.Count, runs the action, and then uses driver.WaitFor on the log entries after that point. It matches the first dialog whose Message or Title equals the text, and it labels the wait with the quoted text. The bodies are identical. I will move one copy into AccountTests as a public static method and delete the private copies. Each consumer gets a using static ElvaTor.Tests.AccountTests import, so existing calls to Expect compile unchanged.

I could instead create a dedicated helpers class. AccountTests already holds related dialog logic near driver.Answer("Ok"), so I am keeping the change small. Other test files may still declare their own copy or depend on the private one. Each one should be checked for name clashes with the imported method. No new test is needed. The existing tests that call Expect should behave exactly as before.